The hands-up text converter in the teacher center throws when its bound values come in with unexpected types. This happens when the first value is not a boxed int, or when the third is neither a string nor null. It should fall back to its default formatted text instead of crashing the binding.

Right now the converter only guards against null input, UnsetValue, or fewer than three values. After that it casts values[0] straight to int and reads values[2] as a string, and the comment above those casts admits they are unchecked. A binding can deliver UnsetValue or some other type in one slot while the array itself is fine. A long, a string number or an unset entry in slot zero makes the direct int cast throw, and the comment says a non-string third value throws too. That breaks the UI instead of showing text.

I am folding the type checks into the existing early-return condition. The bad cases then go to the same default string built from TeacherCenter_HandsUpFormat with type 1, num "0" and the current time. I am not adding a separate error path. A null third value is still allowed, since the empty-time fallback handles it. values[1] already uses an as-cast, so it needs no check. The comment gets updated to match. A test should pass a non-int first value and a non-string third value and expect the default format, not an exception.